The image-processing test code refers to the image container types by short, opaque names such as ea, ef and ed. These names say nothing about dimension or pixel type, so a reader of a geometry test cannot tell whether a variable holds a 2D byte image, a 3D byte volume or a 2D double plane without looking elsewhere. The tests should use the descriptive names that match the library's own conversion function names, like F2UCToF2I. A few test parameters, such as zn and zz, are also unclear and should get readable names.

The geometry tests declare every image through short type names. ea is used for 2D byte images built with TestData.Bytes and for outputs resized with Resize(w, h). ef is used for 3D byte volumes resized with Resize(nx, ny, nz), and ed for the double factor planes filled by RGBNVGConvert. The Seq and Fill helpers return ea. Nothing in these names says what the types hold, even though the library already names its functions after the formats: F2UCToF2I, F2DtoF2UC and FDtoFUC. A reader has to work out the meaning from how each variable is used.

The real cause is the naming of the types, not anything the tests do. The sibling test files show the same types being renamed: ea to F2UC, eb to F2I, ec to F2F, ed to F2D, ee to F2CX, ef to F3UC, and dw, ds and dt to FD, FUC and FI. So this file needs the matching renames. In this file that means F2UC for the 2D byte images, F3UC for the volumes in the MiseAEchelle volume test and the FacteurAspectRatio test, and F2D for the colour factor planes. The new names follow the pattern already used in the conversion function names, so a reader sees one vocabulary everywhere.

One option is to leave the types alone and add using aliases in each test file. I don't want that, because the other test files are changing in the same way and the aliases would have to be kept in line with them. It is simpler to use the real type names, which probably now exist in the library under those names. I need to check that each type keeps the same members the tests call: Resize, the indexer, pix, nx and ny. I also need to check that GetFormat still accepts the new pointer types, which the conversion tests rely on.

While I am in FacteurAspectRatioFitsTheLongestSideAndCentres, I will rename the parameters zn and zz to depth and zOffset. That way the expected array reads clearly against the outputs Z and ZZ. The positions of the InlineData arguments stay the same, so each row still lines up with nx, ny, nz, wn, hn, depth, x, y and zOffset.

Some other names in these files still look odd. The std.er and std.dx prefixes are used in the file and conversion tests, and I will leave them as they are here. The display tests also call a function named wt, which probably has to become ApplyLUT with pointer arguments to match the other overloads. That call is in a different file, not this one. No behaviour in the geometry tests changes: every expected byte array and every assertion stays the same, including the case where CompositionsRejectMismatchedSizes expects Duo to return false.

For verification, the existing tests are the check. Once the renamed types compile, every test in this class must pass with the same expected values as before. That shows the rename is only cosmetic and did not change the layout or the pointer signatures that Crop, Duo and MiseAEchelle use. The test for MixAcceptsOnlyOpacity0To100 still checks r.pix against null, which confirms that the pix field is still reachable through the new name.